The MP3 header helpers and the streaming reader that uses them have become hard to read. Parameters are named headerBytes even though they hold packed header bits. The getters wrap int expressions in (int) casts that do nothing. Some methods store a result in a local only to return it on the next line. The reader hard-codes 1152 for the decoded frame size, and its counter and frame variable have misleading names. I want a behaviour-preserving cleanup that makes the intent obvious and keeps the decoded frame size defined in a single place.

The header class exposes static getters that take the 32-bit header as an int and pull out fields with shifts and masks: frame sync at bit 21 masked with 2047, version at 19, layer at 17, bit-rate index at 12, frequency at 10, padding at 9, mode at 6, and emphasis in the low two bits. Each of these wraps the shifted value, or for emphasis the raw value, in an (int) cast, but the operand is already an int, so the cast has no effect. The higher-level methods, getMpegVersion, getSampleRate, getBitRate and getFrameSize, name their parameter headerBytes while the low-level getters call the same value headerBits. That mismatch suggests a byte array or byte count, which the value is not.

Most of this is plain cleanup. I'll drop the casts and rename every headerBytes parameter to headerBits, so the whole class uses one name for the packed header. In getBitRate and getFrameSize I'll return the computed expression directly instead of going through a local. The arithmetic stays exactly as it is. The bitRates half-table selection with integer division, the 144 versus 72 multiplier, the division by a double sample rate followed by the int truncation, and the padding added afterwards are all unchanged. The stray double semicolon in getBitRate is harmless, so I'm leaving it alone here.

I did check one edge case on the casts. For a header with the top bit set, the int is negative and >> is an arithmetic shift, so sign bits fill in from the left. The casts never changed that, and the masks clip those bits anyway. So dropping the casts cannot change any result, including for frame sync, where the 11-bit mask keeps only the sync bits.

The more substantive change is the magic number in the streaming reader. It sizes decompressBuffer as 1152 × decompressLen × 2, while the header class already defines MP3_DECODED_FRAME_SIZE = 1152 as a private constant. Rather than add a second constant in the reader, I'll widen the existing one to internal so the reader can use it. Internal is enough because the two classes are probably in the same assembly, and it avoids putting the constant on the public API. The buffer size stays the same, 9216 bytes for 16-bit stereo according to the existing comment.

In the reader I'll also rename two variables. hdr is the first frame, not a header, so it becomes frame. That name is local to the initialisation path and should not clash with the frame variable in Read, but I'll confirm the scopes. decompressCount only counts failed decompressions, which feed the rule that Read gives up after five bad frames in one call and returns what it has. Calling it failedDecompressCount makes that rule readable. The threshold check stays >= 5.

None of this should change behaviour, so tests should pin down current outputs rather than new ones. For a known MPEG-1 header at 128000 bit/s, 44100 Hz with padding, getFrameSize should stay at 418, and for MPEG-2 with bit-rate index 8, getBitRate should stay at 64000. getSampleRate should still halve for MPEG-2, for example 22050. A header with the high bit set should still give the expected sync value. On the reader side, a stream should still open with the same wave format and buffer size, and five corrupt frames in a row should still make Read return early with the bytes decoded so far. Any callers that pass the header by parameter name would need a look, but named arguments to these static helpers are probably rare.